In the ARP-table scan loop, the local variable that holds each table entry is named `TryArray`. The name is misleading, because it is one row of the table and not an array, and it breaks the usual lower-camel-case convention for locals. Anyone reading the MAC-prefix filter has to stop and work out what it refers to. The loop should read clearly as "for each row", with no change at all to behaviour. The same addresses should still be collected into `TheIPs` for the same MAC prefixes.

The loop walks `tRows` from 0 to `rows` and copies each `MibIpNetRow` into a local called `TryArray`. It builds an `IPAddress` from the bytes of its `IpAddress` field. It then checks that each of `MacByte0` through `MacByte7` gives a string that is not null, empty or whitespace. Finally it compares the first three MAC bytes, each formatted with `ConverterParameters.X2`, against `ConverterParameters._000`, and adds the address string to `TheIPs` on a match. All of that logic is fine. The problem is only the name: `TryArray` suggests an array, or an attempt of some kind, when the value is a single struct taken from the table.

I'm renaming the local to `row` and nothing else. It is a plain, short name that matches the element type and the loop over table rows. I considered going further. The null, empty and whitespace checks on `byte.ToString()` can never fail, so that whole block is dead weight. The three formatted string comparisons could also be direct byte comparisons. I'm still leaving both as they are. Changing conditions, even ones that look redundant, would mix a behaviour-affecting edit into what should be a pure readability change. The meaning of `ConverterParameters._000` compared against a two-digit hex string is also unclear enough that I'd want to look at it properly before touching it. The comment saying only the first three bytes are compared still holds, so it stays.

Every use of the local sits inside the loop body: the `IpAddress` read, all sixteen string checks and the three prefix comparisons. Each one has to move to `row`, or the code won't compile, and the compiler will catch any I miss. The name `row` needs a quick check against other locals or fields in the method to avoid shadowing. Nothing outside the loop refers to `TryArray`, since it is scoped to the loop body, so no other file needs to change.

There are no edge cases in the usual sense. Because `MibIpNetRow` is probably a struct, the copy semantics of assigning `tRows[index]` to a local stay exactly the same under the new name.

As for testing, behaviour must be identical before and after. A useful test feeds the filtering logic a set of rows where some match the three-byte prefix and some don't. It then checks that `TheIPs` contains exactly the matching addresses, in the original order. If that logic is hard to reach, because it sits behind the native ARP-table call, then a clean build plus a manual scan that returns the same device list is the practical check.